The virtual PLC's programming TCP server hardcodes its memory-size limits as bare numbers: 32768 for the R register count and 87680 for the total byte space. The memory model and firmware map repeat the same numbers separately. This makes the limits hard to read and easy to let drift apart. The server's bounds checks should come from the same single definitions the memory model uses.

The server checks ranges in several places, each with its own literal. AppendRWordByIndex rejects an index below zero or at or above 32768. The monitor refresh reads an R result only if the index falls within 0..32767 and returns zero otherwise. The general byte-range check requires address <= 87680 - length. IsRByteRangeValid requires byteAddress / 2 <= 32768 - byteLength / 2. The same quantities already live in the memory class as RCount, and the total byte space, plus the 11072-word PLC base and the 192 outputs, are being pulled into shared constants across the memory, firmware map and engine. I want the server to use VirtualPlcMemory.RCount for the R limits and VirtualPlcConstants.TotalBytes for the byte space. If I only wrote a local constant in this file, there would still be two sources of truth.

Every comparison keeps its operator and form. The subtraction style in the range checks still avoids overflow, as the nearby comment says. Behaviour stays the same only if RCount is 32768 and TotalBytes is 87680, so I need to confirm both values. Tests should pin down the edges: R index 32767 is accepted and 32768 is rejected, and a monitor read out of range returns zero. A byte range ending exactly at TotalBytes is valid and one byte past it is not. An odd R byte length is still rejected.